The segment-group `CanConsume` checks use local flags with names that say nothing about what they test, such as `canConsumeSegment`, `firstSegment1`, `canConsume2` and `branch0`. For GT1, `canConsumeSegment` wrongly suggests it is the group's final answer. Readers misjudge the logic, so each flag should be named for the segment it tests.

In this `CanConsume`, the flag records whether `availableData` starts with "GT1", ignoring case. If GT1 is required for `options.Version`, or the line is a GT1, the method returns that flag. Otherwise it moves on to the rest of the group. The name `canConsumeSegment` makes the value sound like the group's verdict, but it is only the result of a prefix test. The sibling groups use `firstSegment1`, `canConsume1`, `canConsume2`, `branch0` and `branch1` for the same kind of check. That reads inconsistently and hides which segment each flag belongs to.

I am renaming each flag to `startsWith` plus the segment name: `startsWithGT1` here, and `startsWithNTE`, `startsWithORC`, `startsWithPRD`, `startsWithTQ1` and the like in the other groups. I am renaming rather than extracting a helper so the control flow stays exactly as it is. The case-insensitive comparison stays the same, and so does the rule that a required segment missing at its position returns false at once. The `firstSegment` flags that come earlier in some of these methods remain as they are. This is a pure rename, so existing tests of `CanConsume` should pass unchanged.